In the knowledge panel, the last quote's background is meant to stretch down to the bottom of the container when the stacked entries are too short to fill it. Right now it gets resized even when the content already runs past the container. That leaves it with a wrong height, so the alternating background looks broken. It should only stretch when there is empty space left below it.

After each entry is laid out, offsetY moves further into negative y. The check then compares offsetY against containerXfm.sizeDelta.y, which is the container's height and is positive, for example 600. Because offsetY is zero or negative, offsetY < sizeDelta.y is probably true almost every time. So the quote is resized to containerXfm.sizeDelta.y plus quoteXfm.anchoredPosition.y even when the content overflows the container. In that case the sum can become zero or negative. The existing comment also treats the container height as negative, which is where the confusion comes from.

The fix is to compare in the same signed space. The container's bottom edge sits at -containerXfm.sizeDelta.y, so I stretch only when offsetY > -sizeDelta.y, meaning the content ends above that edge. The height formula already gives the right gap: 600 plus -500 is 100, so it stays as it is. I'll rewrite the comment to use a positive height. When offsetY lands exactly on the bottom edge, no stretch happens, which is fine.

A test should cover both sides. A short list should get its last quote stretched to exactly reach the container's bottom. An overflowing list should keep the quote's laid-out height.